The site-replication step does not line up with the shared sub-site and web-template helpers it depends on. It pushes the existing target web onto a different collection from the one the sub-site loader fills, and it calls loading and deleting routines under the wrong names and argument order. The template check also reads a property the template entries may not have. As a result, the "delete and create" option and template validation cannot be relied on. The wanted outcome is that "delete and create" removes an existing target web and all its child sites before the site is recreated. The template check should still reject unknown templates, matching case-insensitively, and report them as faulted.

When the target web already exists and MigrationOption is DeleteAndCreate, the code pushes a SubSiteInfo for it onto _subSites. It then calls DeleteChildSitesAsync(url, context) and DeleteSubSiteAsync. The recursive loader elsewhere pushes each child onto bks and recurses through LoadSubSitesAsync(context, url). So the parent has to go on that same bks stack, or the delete pass would never see it next to its children. I will push onto bks and call LoadSubSitesAsync with the context first and the URL second. Then I will call DeleteSubSitesAsync, which I expect drains bks. The stack works in our favour here. The parent is pushed first and descendants are pushed after it, so popping removes the children before their parent, which is what the "child sites are removed before the site itself" comment requires. The Count > 0 guard is always true after the push, so I keep it as it is. A false _deleteStatus.Result still has to take the failure branch.

For templates, the entries in _webTemplates probably expose Title rather than TemplateTitle, so the case-insensitive comparison and the projection both move to Title. The faulted state and the exception message stay as they are. Tests should check three things. First, a nested target under DeleteAndCreate is deleted deepest-first and ends with the parent. Second, a delete failure surfaces through the failure branch. Third, a template name that differs only in case is accepted, while an unknown one produces the faulted report.